The ardor part of the HUD integration test swaps in a freshly made "Ardor" talent instead of using the one the HUD already requires. The test should check the HUD's own configured ardor talent, so it covers what the game actually uses.

Today the test builds a new talent with Talent("Ardor", 1). It writes that into the hud's private field "ardorTalentRequired" through SceneLoader.Set and then sets its rank to 0 in PlayerData_Talents. This replaces whatever the hud was started with. So the test only proves the hud reacts to a talent the test injected. It does not prove the hud works with the talent it gets at start. Overwriting the field also hides the case where the configured reference is wrong or missing.

I'll drop the construction and the Set call. Instead I'll read the existing field with Get(hud, "ardorTalentRequired"), cast it to Data_Talent, and pass it to SetTalentRank with rank 0. A short comment will note that this is the talent from start. The assertions after it stay the same: ardorCarrier is active and ardor_gainText reads "+10". If the field is null at that point, the test will probably fail in SetTalentRank. That is useful, because it would show the hud has no ardor talent wired up.